Several test classes each carry their own private copy of the same small helper that builds a QIL_POINTF from an x and a y. The tests should share a single definition, so the helper is kept in one place and the copies cannot drift apart.

Right now PlainJobTests and at least two other test classes each declare a private static Pt(double, double) that makes a QIL_POINTF, sets x and y, and returns it. QilDllTests already has the same helper, but it is private, so nobody else can reach it. The copies also differ a little: some call new QIL_POINTF() first, while the QilDllTests one declares the struct and assigns both fields directly. Since both fields get set either way, the resulting value is the same.

I plan to make the QilDllTests version internal and pull it in with using static PelviLio.Tests.QilDllTests in each file that used its own copy, then delete the local copies. That keeps every call site as plain Pt(x, y). A shared utility class would be cleaner, but it means adding a file for one method. I still need to check for a clash: PlainJobTests already imports QilDll statically, so any other Pt visible there would make calls ambiguous. Nothing new needs testing here. The existing tests just have to compile and pass unchanged.